HL7 composite data types lose or shift fields when a component holds nested values or other encoding characters. Parsing splits on every encoding character at once. Each level should split only on its own separator, so nested subcomponents stay intact and later fields keep their correct positions.

Right now Parser calls str.Split(encodingChars), so any of the four encoding characters ends a piece. With the default set, '^', '~', '\\' and '&' all count. When a component carries its own '&'-separated subcomponents, such as a nested HD or CWE, that value breaks apart. Every later piece then lands at a higher index and fills the wrong property. The writer joins with one separator per level, so reading should match that. I'll split on encodingChars[3] when isSubComponent is true and on encodingChars[0] otherwise. Handling escapes separately or trimming extra pieces would not keep positions right.

The index loop and the skipping of empty pieces stay as they are. An empty slot still uses up its index, so "A^^C" leaves the middle property null. The same fix belongs in the sibling types (XPN, AD, HD, CQ, FN and others). Several of their writers emit a leading separator for a null first component, which breaks round-trips, so those need a look too. A test should check that a component containing '&' subcomponents comes back whole, and that later fields keep their indices.